When a table's state is loaded from the server, the client often reports that it is another player's turn even when it is actually the local player's turn, so the local player's turn controls may not appear. The reported game state needs to reflect whose turn it really is, both right after the table info loads and afterwards.

Two things are wrong. First, in the turn-state check, the condition `teenPlayer != null || playerTurnIndex != myIndex` returns GAMESTATE_OTHER_PLAYER_TURN whenever the local player exists. That is the normal case, so it almost always reports the other player's turn. The intent is clearly the opposite null test. If there is no local player, or the turn index isn't mine, then it's someone else's turn. Otherwise the code should fall through. So the check should be `teenPlayer == null`.

Second, when loading table info, `m_gameState` is computed through `getTableStateFromString` before `m_currentPlayerTurnInfo` is filled from `tableInfo.playerTurn`. If that conversion derives the turn state from `m_currentPlayerTurnInfo.m_index`, which is probably the case, it reads stale turn data. I'll move the assignment to just after `m_index` is set. I'm keeping it before the `getPlayerAtIndex` lookup, which only sets `m_player`; that still needs a check that the conversion doesn't depend on it. The variation-table setup sits between the old and new positions, so I should confirm it doesn't read `m_gameState`.

A test should load table info with the turn index equal to the local index and a present local player, and expect a "my turn" state. A test with no local player, or a different index, should expect GAMESTATE_OTHER_PLAYER_TURN.